A relic's permanent buff (end time -1) is not treated as active by the buff-type check. That check is what the tunnel's and the shield's texts read, so they show the effect as inactive. CheckBuffActive already keeps these buffs. A permanent buff should count as active everywhere.

Today, IsBuffTypeActive on RemainsEffInfo walks buff_list from the end and only considers an entry whose end_ts is greater than TimeManager.ServerTimestamp. A permanent buff stores -1, which is never greater than the server time, so it is skipped. The doc comment even states this as deliberate. CheckBuffActive keeps -1 entries, so the two checks disagree. Anything that reads IsBuffTypeActive, such as the tunnel and shield texts, treats a permanent relic buff as missing.

I'll make the smallest fix: also accept end_ts == -1 in the existing condition and reword the summary to match. The per-entry buff_type comparison stays as it is. I won't treat every non-positive end_ts as permanent, because -1 is the marker the comment and CheckBuffActive agree on.

The test should set Info privately to a single buff of some type with end_ts -1, then assert IsBuffTypeActive reports it active. That pins down the bug independently of the current server time.